The permission checks in the sample-entry screen's view model (and in the other screens' view models) pass bare numbers such as 2020 or 2000. Nobody reading the code can tell which right each number means, and a typo would quietly grant or deny the wrong action. Each check should name the right it tests, with every user's access exactly as it is today.

The constructor reads each level once through Sessao.Current.PermiteAcesso or PermiteAcessos and stores it in properties whose setters are private. It passes 2020 for visualizar, 2000 for seeing other companies, and 2021 to 2024 for cadastrar, alterar, cancelar and excluir. The other view models do the same with their own ranges. The number 2000 is also what OcorrenciaAmostra_ViewModel uses for seeing other companies, so it is one sample-control right and not this screen's own. I'll give it one shared name, NivControleAmostraVisualizarOutrasEmpresas, rather than a per-screen copy.

I'll put named constants on NivelAcessoBll and leave the calls otherwise alone. PermiteAcesso probably takes an int, so an enum would mean casts everywhere or a new overload. The real risk is a constant with the wrong value, which would change who can do what with no visible error. So the tests should check each new constant against the number it replaces, 2000 and 2020 to 2024 here. NivelVerTransferencias still builds its array from literals starting at 2026; I need to look at whether those belong in this pass. The file uses Sessao unqualified, so NivelAcessoBll probably resolves without a new using, but I'll confirm that when I build.